The AI opponent and the rest of the game scripts compare against bare numbers and strings: speed values 60 and 45, weapon codes 101–104, and the state and mode texts "STATE_PLAYING" and "ONE_PLAYER_MODE". These values are repeated across the manager, the player controllers and the menu. A typo or a later retune in one place silently breaks the others. These shared values should be defined once and referenced by name everywhere, with gameplay behaviour unchanged.

In the AI script, the anticipation switch branches on speed values 60 and 45. The rival-weapon switch matches objectRival against 102, 104, 103 and 101, each keyed to an ia_attack slot. The self-rescheduling of Control via Invoke runs only while Global.state equals "STATE_PLAYING" and Global.gameMode equals "ONE_PLAYER_MODE". The manager also writes these same weapon codes into objectRival based on coin thresholds, and the controllers set 200 as the "no weapon" default. So the meaning of each number is split across files. If the manager ever changed a code, the AI would stop reacting to that weapon without any error.

I'm pointing every site at one shared set of named constants: weapon codes, speeds, state and mode names, coin thresholds and audio indices. A per-class enum or local fields would not fix the split between the manager and the AI. Switch cases need compile-time constants, so these have to be const, not static readonly. Each named value must equal the literal it replaces. Otherwise the AI's weapon mapping (stain, ice, earthquake, missile against ia_attack[0..3]) and the polling stop condition would change meaning. Other scripts that compare Global.state or gameMode by string, and PlayerPrefs keys, probably need the same treatment and still need a look. A test should confirm that each constant equals its old literal. It should also confirm that the AI still polls only in one-player play.